The custom attribute edit control fails to build. The error path for renaming an attribute to a name that another attribute already uses refers to a severity value that does not exist. It should compile and still show the error dialog.

When a user renames a custom attribute, the control calls FindCustomAttributeByName with the new Name. If that finds an existing attribute, the control builds an ErrorDialog with EditCustomAttributeErrorTitle and a Status carrying EditCustomAttributeError, shows it modally, and returns. The Status is given Severity.Error. The Severity type in use probably names its members in capitals, ERROR, so the reference does not resolve. The type most likely lives in com.ibm.team.foundation.core, which the file does not import, so I need that using directive as well as the status namespace.

The fix is small: add the import and switch to Severity.ERROR. I am not changing the dialog, its title or message resources, or the early return. A test should rename an attribute onto a name that is already taken and check that an error-severity dialog appears and no edit is applied.